When a taskbar that carries the battery strip is moved to the left or right edge of the screen and becomes vertical, the strip stays attached to it. The strip is built for a horizontal taskbar. A taskbar that turns vertical should lose its strip promptly, and a test on the stand-in desktop's taskbar should confirm this.

In OverlayController, each Tick counts a taskbar as missing when it is absent from the located list. The overlay is disposed when the overlay is dead, when the taskbar window no longer exists, or when the missing count reaches NotReadyLimit. A taskbar that is still present but now vertical passes all three checks, so its overlay stays. I plan to add a fourth condition that removes the overlay at once when the located entry for that hwnd is not IsHorizontal. I prefer this to letting the entry fall out of the list and wait for the miss count, because that would add several Ticks of delay, and the existing comment already treats a destroyed window as an immediate case. I will update that comment to match. This probably relies on the locator still listing vertical taskbars with IsHorizontal set correctly, and I should confirm that.

The test shows the Taskbar, attaches WindowCalls, and builds a DeviceMonitor and an OverlayController, then checks that IsAttached is true. It then resizes the taskbar to 48 by 700 and pumps messages with Application.DoEvents for up to three seconds until IsAttached turns false. I also need to update the header comment and add the System.Drawing and System.Windows.Forms usings.